RSS feeds that use UTF-8 show accented and other non-ASCII characters as garbled runs of Latin-1 characters. The feed reader should decode each feed in the encoding the feed declares, so titles and descriptions come out as written for both UTF-8 and ISO-8859-1 feeds.

The reader currently forces ISO-8859-1 on every response body. I am changing it to take the encoding from the XML declaration, then fall back to the response charset, then to UTF-8. To test that, the in-process test web server has to serve real bytes in more than one encoding. Right now it always encodes the page body with Encoding.UTF8 and labels it "charset=utf-8". With that server, an ISO-8859-1 feed could not be served honestly: the declaration would say Latin-1 while the bytes were UTF-8.

So the server should pick the encoding from the page itself. If the body contains encoding="iso-8859-1" it encodes with Latin-1, otherwise with UTF-8. It then reports encoding.WebName in the Content-Type, so the header and the bytes always agree. The .xml versus .html choice of content type stays as it is. A plain substring check is enough for test pages I write myself, and it avoids a second parser in the test server. The test should serve the same accented title and description under both declarations and assert that they come back as written.